When a user is created, or changes their password, the stored password hash always uses the same fixed salt, "b538d0ea". So every account carries an identical salt. Each user should instead get a salt of their own, and a password change should also give the user a new one. Login must keep working with the new password, and with existing seeded accounts that still have the old salt.

In UsuarioNegocio, both creation paths hash with GetPasswordHash(login, senha, "b538d0ea") and then write that same literal into model.Salt. AlterarSenha hashes with the literal too and never touches record.Salt. That leaves the salt column with the same value in every row. The fix is to generate a fresh value, Guid.NewGuid().ToString("N"), in all three places. I assign it to Salt first and only then compute Senha from it, so the hash and the stored salt always agree. A GUID string is easy to make here and needs no new helper. The login check probably already reads the stored Salt rather than the literal, and I still need to confirm that. Seeded accounts keep "b538d0ea" in their row and should still authenticate. The portal tests build users with that seed salt, so their comment should say the salt comes from the seed and not from how Criar works.

The existing admin test expects the fixed salt, so it has to stop doing that. It should instead check that Senha equals the hash computed with whatever salt was saved. A new test should pin down the new behaviour. It creates two users and asserts that their salts differ. It then logs one of them in and calls AlterarSenha through UsuarioController, and asserts that the salt has changed. Last, it checks that Entrar succeeds with the new password, which proves the new hash and salt match.